The server-reply parser in the CricketManager.Game namespace does not compile. It imports a CricketManager.DataController namespace and uses enum members that the enums do not declare: letter parameter keys for promo actions and transfer offers, the cup round names for "1/2" through "1/16", the non-premium training and hospital slot types, and the initial healing type. The build fails, so no server reply gets parsed. The parser should compile against the enums as they are actually declared, and each reply value should still map to the same meaning it has today.

The parser turns server JSON into game objects. For a PromoActionStarted letter it reads a PromoActionData and stores it in letterParams under ELetterParamType.PromoInfo. For PlayerTransferOfferSent it stores the offer under ELetterParamType.OfferInfo. The fraction switch maps "1/2", "1/4", "1/8" and "1/16" to HalfFinal, QuarterFinal, EighthFinal and SixteenthFinal. A training slot that is not premium is tagged ETrainingSlotType.Free. Hospital slots start as EHealingSlotType.Free with EHealingType.Unknown. The enum file I have open for EFractionTypes declares SemiFinals, QuarterFinals, EightFinals and SixTeenthFinals. None of the names the parser uses appear there, so this code cannot build. I can't tell where the old names came from. I need to check the other enums one by one, but they probably have the same kind of mismatch.

The fix is to point every reference at the member that is really declared. That gives PromoActionInfo and PlayerTransferOfferInfo for the letter keys; SemiFinals, QuarterFinals, EightFinals and SixTeenthFinals for the rounds; Default for the non-premium training and hospital slots; and None for the starting healing type. The CricketManager.DataController using also goes. Nothing in this file needs that namespace, and I still need to confirm it exists at all. Another route is to add the parser's names to the enums as aliases. ETrainingType is gaining aliases elsewhere, for example Characteristic = Stat and Unknown = None. I don't want to do that here. Aliases would leave two names for one meaning in every switch and every UI lookup. The enums are the shared contract, so the parser should follow them.

The semantic mapping has to stay the same. "1/2" is the semi-final, so the round names in the enum are plural but the fractions mean the same rounds. Default is the non-premium slot that Free used to mean. For healing, None is the "nothing assigned yet" value, and the status switch overwrites it right after. One edge case is the default branch of the fraction switch. EFractionTypes is gaining an Unknown member, so that branch probably uses it for fractions the server sends that I don't recognise. I should check that it compiles too. I also need to check the readers of LetterData.ContentParams. Whoever looks up the promo or offer object must use the same key I now write, or the letter will show up empty at run time even though everything compiles.

Other pieces in the same build are out of step as well. In the messaging client, Connect never actually connected, and the offline queue used a DelayedRequest type. That queue now holds the request data directly, and the reconnect loop stops aborting threads. JsonDeserializationHelper, LetterData, PromoActionData and PromoActionValue are also needed here. All of these are needed before anything builds.

Tests should feed the parser a fraction of "1/2", "1/4", "1/8" and "1/16" and check the matching round member. A test should send an unknown fraction and check it falls through as expected. It should parse a promo letter and a transfer-offer letter and read them back through the keys the mail UI uses. A training slot with isPremium false should come out as Default. A hospital slot should come out as Default, with a healing type that follows its status.